In the symbol stop sound loader, the local variable holding the clamped stop index is called `currentPosition`. That name suggests a reel position. It actually selects which numbered stop sound to load. The variable should get a name that says what it is, so readers don't confuse it with reel or symbol positions.

The method takes the smaller of `stopCount` and `symbolStopDefinition.numberOfStopSounds` and builds the resource path "common/Symbols/{symbol}/{n}" from that number. It then loads the sound through `ResourceManager.sharedManager.LoadSound` with the request tag. The local is named `currentPosition`, but nothing about it is a position. It is the index of the stop sound clip, capped at the number of sounds configured for that symbol. Calling it `soundNumber` matches how it is used in the path format. I am only renaming. I am not restructuring the clamp, because the logic is fine.

Behaviour stays the same. The Mathf.Min clamp, the lowercase symbol folder and the format string are all unchanged. If the definition entry is missing, the code still logs first and then throws, as the existing comment says. The variable is local, so no other references need updating. No new test is needed. An existing check that a stop count above the configured number loads the last sound should keep passing.